The selection paint tool no longer builds, because its calls to the editor's selection-mask update use an argument name the method no longer takes. It needs to build again and keep its behaviour: stroke segments only preview while the button is held, and the mask change is committed once, when the button is released.

SelectionPaintTool calls m_editor.UpdateSelectionMask in two places, both with a null region. In the per-segment draw path it passes _apply: false, right after DrawLine writes 255, or 0 when erasing, into the mask. In the release path it passes _apply: true. The editor's signature now names that boolean _bRecordHistory, so the named argument no longer resolves. The new name also makes clear that the flag controls whether a history entry is recorded, which is the meaning the comments already give: preview while dragging, apply once on release.

I keep the named-argument form rather than passing a bare boolean, so each call still says what the flag does. Both values stay as they are: false per segment and true on release. That means one history step per stroke, not one per segment. SelectRectTool gets the same rename. The call sites in other tools that changed together still need a look. A test should check that a full stroke leaves exactly one undo entry and that undoing it restores the mask.